The main menu script, and several scripts around it, carry redundant casts and doubled parentheses: conditions wrapped twice, and a score going float to int to long on its way to the Amazon leaderboard. None of it changes what the game does, but it makes simple checks look unusual and invites readers to hunt for a meaning that isn't there. I want this noise cleaned up with behaviour left exactly as it is.

In mainmenu, the Amazon product-id check compares staticvars.platform with staticvars.PLATFORM_AMAZON inside a second pair of parentheses. The Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0) checks are wrapped the same way. Dropping the outer pair changes nothing, and the mouseDown hold logic stays as it is. The leaderboard submit passes (long)(int)staticvars.getArcadeScore() to GameCircle.submitScore. The (int) cast is the one that matters, because it truncates the float score to whole points. The widening to long presumably happens implicitly if submitScore takes a long, so I can drop that cast and keep (int). I shouldn't switch to a direct float-to-long cast: the comment and the existing behaviour describe truncation to an int. Keeping (int) means any out-of-range handling stays the same. The stored arcade score also looks capped at 999999 when saved, though the condition for that still needs a look. I'll shorten the comment so it no longer mentions the extra long step.

The same kind of tidy-up belongs in the other scripts. The ((Component)x.transform).renderer casts come out, since transform already exposes renderer. The (float)sc casts go from the PlayerPrefs.SetFloat calls. The doubled pushSound = pushSound assignment and the nested parentheses around the score formula in gameplay go too. A check should confirm that GameCircle still receives the same whole-number score for a given stored float, and that press and hold handling on the menu behaves identically.